The mDNS search for ESP devices never finds anything on the real network. Its queries go out on the loopback interface only, so devices on the LAN never see them. The search should query on the machine's actual network interfaces so that ESP boards on the local network can be discovered.

Right now MdnsEspSearcher creates its MulticastService with an interface filter that returns only interfaces whose NetworkInterfaceType is Loopback. The comment next to it even says that no traffic leaves the machine. An ESP advertising itself over mDNS sits on the LAN, so it never receives the query and never answers. That is why the searcher comes back empty. The cause is the filter itself, not the query or the handler.

I'll construct the service with null so Makaretu's default interface selection applies. That is probably all multicast-capable interfaces that are up. I could instead filter for Ethernet or Wi-Fi types, but that would be brittle across adapters and VPNs. The library default is the usual choice. The System.Net.NetworkInformation using and the loopback comment then become dead and go away. The guard on _clientMdns and the order of attaching the handler before the query stay as they are. A test should check that an answer from a non-loopback device on the network reaches the handler.